The volume-ceiling code still routes through a method called `SetMaxVolumeTest`, which reads like leftover scaffolding. It is in fact the live path whenever the max sound level changes. It should carry a production name so callers and readers don't mistake it for a test hook or remove it.

In `SoundManager`, two setters call `AudioPlayerEx.SetMaxVolumeTest(MaxSoundLevel, old)`. One stores the level in PlayerPrefs under "MaxSoundLevel", and the other sets `dropped`. Each then passes the same ceiling to `SoundEventManager.I.SetMaxVolume`. The "Test" suffix is misleading. The method's doc comment describes real behaviour: flagged tracks follow the new ceiling while effects stay put. It also returns early when the new and old values are equal. Dropping the suffix also makes it match the `SetMaxVolume` name already used on `SoundEventManager`.

This is a rename only. I'm not touching the arguments or the order of calls. Both call sites here have to move along with the declaration in `AudioPlayerEx`. Other callers probably exist elsewhere in the project, so I still need to search for the old name before building. Behaviour shouldn't change, so the existing tests only need to compile and still pass. A useful check is that changing the level still rescales flagged tracks, and that setting an unchanged value still does nothing.